In the map button texture loop, the local named level_num is not a level number. It only chooses between the normal and boss texture branches, right beside the real level values canClickLevelNum and buttonName. That misleads readers. It should get an accurate name with no change in behaviour.

The loop runs i from 1 through transform.childCount. For each i it finds the GameObject named i, takes its UIButtonExtended and the UISprite on its Background child, and picks a branch. level_num is set to 1 on every pass and compared against 1 and 2, so it works as a kind selector. The level comparison is done separately, with canClickLevelNum checked against int.Parse(buttonName). With the name level_num, someone reading `level_num==1` next to `canClickLevelNum<int.Parse(buttonName)` could take both for level checks. I'm renaming the local to buttonKind and updating the comment above it, which says the boss branch never runs, to use the new name.

This is a pure rename. The value stays 1, and both the `==1` and `==2` conditions keep their meaning. Whether the second branch should ever run is a separate behavioural question, and I'm not deciding it here. The same sweep gives vague locals in other scripts clearer names too, such as panei2, strl, bgbg and tempObj. A check only needs to confirm that every button on the map gets the same texture and clickability as before.